Winning a battle on the world map never moves the player forward. The player attacks their current mission, wins, and goes back to the map, but the next mission is still locked and still shows the "Ải này chưa được mở!" toast. The progression the map promises is missing. A won first attack on the current mission should unlock the next mission as soon as the player is back on the map. A replay of an older mission should not change progress.

At present PopupEndGame.initData only works out isWin: it turns teamWin round when the player was not the attacker, and after the last battle of a league chain it shows the chain's overall result. It then fills the popup and lists the rewards. Nothing there updates UserModel.User.mapNow, so the map still treats the old mission as current. I would rather move the mission forward in initData, where the battle result is known, than have the map screen guess on its return. BattleResultModel already holds the map id, the stage id and the re-attack flag that parseDataWorld set, so initData has what it needs.

The guard has to be narrow. It needs a win. It must not be a re-attack. The stored mapId and stageId must match mapNow.idMap and mapNow.idMission, so replaying an earlier mission or a stale stage does nothing. When all of that holds I call setCurrentMapMission(stageId + 1). What happens after the last mission on a map probably still needs a look, and the doc comment should mention the new behaviour.

The test should go through the whole flow. Log in, where the login answer makes mission 3 current. Open the world map and check that mission 4 gives the locked toast. Attack mission 3 and drive the GGSkill effect callbacks, as BattleTests does, until PopupEndGame appears; 1001.json is a win. Close the popup, wait for WorldMapScene, then assert that mapNow.idMission is 4 and that clicking mission 4 now opens PopupMapMission, with no exceptions.